On the doctor's visit screen the pay button does nothing when tapped, and the row of action buttons (pay and submit/cancel) stays hidden even after the visit data has loaded. A patient therefore can't pay for a visit from this screen. The buttons should appear once the visit is ready, and tapping pay should start payment. The booking and cancellation confirmation messages should also come from the app's own string resources.

In OnCreate, _buttonsCollection is set to Gone and _payVisit is looked up, but no handler is attached to it. Only _submitVisit gets a click delegate. Nothing in the path that ends in UpdatePaymentState sets the collection back to visible, so after a successful load the user never sees the buttons. I'll subscribe a PayVisit_Click handler right after the FindViewById. I'll also make _buttonsCollection visible just before UpdatePaymentState, after the early-return guards, so that failed loads still leave it hidden. The handler should probably open PaymentActivity with the "PayUrl" extra for result and re-check payment state when it returns Result.Ok. PaymentActivity sets Canceled by default, so a back press or a web error counts as not paid. Whether payment is actually reflected after Ok still needs a look.

The DoctorCardRequested and DoctorCardCancelled messages go through Core.Resource.String. The other strings here use the Droid Resource, so I'll switch them to match. Those resource entries must exist in the Droid project. A test should check three things: the buttons stay hidden on load failure, they show after a successful load, and pay launches payment with a Canceled result leaving the state unpaid.